Right now the headless host's input scripts can only press and release keys or buttons, using lines of the form "frame name down|up". Any other line is rejected. That means a scripted run can't exercise game pad play: it can't plug in or pull out a controller, and it can't move an analogue stick. Pad names and axis names usually contain spaces, such as "Controller (Xbox 360 For Windows)" or "Axis 1". I want scripts that can connect and disconnect a named pad and set an axis to a number, so tests can drive the game with a controller the way they already drive it with a keyboard.

Today InputEvent.Read splits each non-comment line on spaces and tabs. It insists on exactly three parts, with the last one being "down" or "up", and stores a bool Down. Apply then tries to parse the name as a KeyCode and otherwise falls back to Player.SetButton. Two things get in the way of pads. A name with spaces breaks the three-part count, and a bool cannot carry "connect", "disconnect" or an axis value. So I'll replace Down with a string State taken from the last token. The name becomes everything between the frame and that last token, joined back with single spaces, and a line needs at least three parts.

A state is valid if it is one of the four words or a float. The float is parsed with NumberStyles.Float and InvariantCulture, so "-1" and "0.5" read the same under any locale. Apply checks connect/disconnect first and routes them to Player.SetJoystick. Numbers go to Player.SetAxis. Only after those does it use the existing KeyCode-or-button path, with State == "down". I keep the keyword set and the float check in the parser as well, so a bad line still fails early with a FormatException and doesn't surprise anyone mid-run. The message should list the new forms. One edge case is that splitting collapses runs of whitespace inside a name, so a name with double spaces won't round-trip. That's probably acceptable.

This only helps if the player layer has SetJoystick and SetAxis. The input base class should also list the engine's joystick names instead of none, skipping empty slots left by a pulled-out pad. A test should connect an Xbox 360 pad by its full name, set "Axis 1" to -1, and press JoystickButton7 later on. It should then check that the Xbox interface becomes active, the ship moves left, and the pause menu loads. Afterwards it must disconnect the pad and reset the player so later tests start without a controller.